The Job test harness does not start the program the way the program starts itself. It forces pieces into place by reflection: a fake current application, a private auto-sync timer, a hand-made QuickBooks session and user session. It also always signs in to the first company offered. So the job tests skip the real start, which is sign-in, update check, QuickBooks connect and home, and they cannot work in a chosen company. Teardown also leaves sessions open. Job should start through the real startup path, let a test name the company, and close everything the way the app's exit does.

Today the Job constructor builds its own world. It clears the process-wide MemoryCache. It emits a dynamic subclass of ShadowApp and sets it as Current so the client version can be read. It initializes the workflow scheduler, runs ApplicationInitializer and resolves MainViewModel. It then drives Vp.SignIn on a background task, filling in the ChallengeCredentialsViewModel, and polls for up to 30 seconds, picking Companies[0] whenever the company selection view shows up. After that it news up a QbSession on the file, calls the private StartAutoSyncTimer through reflection, and assigns ApplicationManager.CurrentUserSession by hand. Dispose only nulls ShadowApp.Current.

Because of all this, the tests check a startup that only resembles the real one. Whatever the program does between sign-in and home is bypassed: the update check, the stored company profile telling it which QuickBooks file to open, and the real QbDataContext wiring. The hard-coded first company also rules out tests for a user who belongs to several companies. I could patch each fake one at a time, for example by adding a company index to the polling loop. But the reflection pieces would still drift from App's behaviour, so I'd rather remove them.

The plan is to set up what the program reads at start and then let it run. I keep the cache clearing and the advanced-mode setting, so the home view shows all the sync tiles. I store the profile for the chosen company with the company file path, so the program's own QuickBooks connect opens that file. Then I use the Start helpers that load the program and sign in. The -1 argument I pass to SignIn needs a look to confirm it means "don't auto-pick a company", because here the company is picked inside the wait for HomeViewModel. That wait callback watches AuthRegion, and when a SelectMelvivexCompanyViewModel appears it selects the company whose CompanyId matches the company parameter. I remember the picked view model, so repeated polls do not execute SelectCommand twice on the same instance. If the user has only one company, no selection view appears and the callback just returns MainRegion. If the named company isn't in the list, Single throws, which is the failure I want. The new company parameter defaults to Start.FirstCompany, so existing tests keep their meaning, and the path parameter still allows reopening an earlier run's file.

Qb becomes a view onto the real session, ApplicationManager.CurrentUserSession.QbClientContext.Session, typed as IQbSession. Any test that uses members of the concrete QbSession needs checking. Vp is resolved from the container after home shows. Dispose now disposes the container, which is what App's exit does to close the QuickBooks and web sessions. That matters when a later Job reopens the same path. With Assert, LogManager and the reflection helpers gone, several usings drop out.

This fits the neighbouring work. The crash report now reads the user and company from CurrentUserSession, and the invoice upload test checks customers through ICompanyInfoService. Both only mean something if the session is the one the program actually built. ErrorReportTests changes in the same spirit and no longer configures log4net itself. I should also make sure nothing else relied on ShadowApp.Current being set by Job.

A test should pin down three things. A Job for a multi-company user given a non-first company reaches HomeViewModel with CurrentUserSession in that company. Qb's session is on the stored path. After Dispose, a new Job with the same path can connect again.